A step task registered on a dedicated event service does not run on each tick the way it should. If no dedicated tasks are registered, it never runs, even when keys are cached from events that bring their own task. If several dedicated tasks are registered, it runs several times per key on every tick. The step task should run exactly once per tick for each cached key, no matter how many dedicated tasks are registered.

When the actor gets an EPBackGroundTaskExec, the current handler first checks that _serviceElements is non-null. It then loops over _serviceElements by index, and inside that loop it walks _caches and calls _stepTask with each key, its cache and _shareCaches. The step task is therefore tied to the dedicated task registrations, though it has nothing to do with them. With no registrations the step task is skipped. With N registrations each key is visited N times per tick. The outer loop never uses its index, so it looks like leftover structure and not a deliberate multiplier. The fix is to drop that loop and the _serviceElements guard, check only _stepTask for null, and walk _caches once. Adding a dedup flag inside the existing loop would keep the odd coupling, so I won't do that. The comment above the branch also needs to say the new rule.

The test should pin down both edge cases on one channel. First, feed an event that carries its own DedicateTask so a key is cached while no dedicated task is registered, and check that the step task runs. Second, add two tasks with AddTask, wait for the next tick, then feed again and wait until that event is handled. The total run count should be 2, which means one run per tick for the single key. I probably need to make sure the second wait and the final handled event come before any further tick, or the count could drift.